The selection popup builds its closing script by pasting the parent page's callback name, funcaoRetorno, directly into an eval call. If that name holds anything other than a plain function path, such as quotes, parentheses or semicolons, the generated script breaks or runs text nobody meant it to run. Only a plain dotted function name should ever reach the script, whether or not a row was chosen.

Right now OK(int index) builds a Retorno function and registers it with ScriptManager.RegisterStartupScript. Both branches, the one for a focused row in grdConsulta and the one for index -1, end with eval('window.parent.' + funcaoRetorno + '(this, ...)'). The row fields anoletivo and text already pass through HttpUtility.JavaScriptStringEncode. The callback name does not, and it is probably supplied by whichever page opens the popup. Encoding it the same way is not the right fix. The name is not a string value. It is spliced in as code, between window.parent. and the argument list, inside a single-quoted eval string. An encoded name would still be run as code. What belongs there is a member path, so I check its shape instead.

Once, at the top of the method, I test the value against ^[A-Za-z0-9_$.]*$, which allows letters, digits, underscore, dollar sign and dots for nested objects. A null value becomes string.Empty before the match, so it never throws. Any value that fails the test becomes empty, and both eval lines use this checked local, funcao. Tests should cover both branches. A name like Selecionar or obj.retorno must come through unchanged in the registered script. A name containing a quote, a parenthesis or a semicolon must not show up in the script at all.